Level files have no per-obstacle record yet, even though the list of elements expects one. Each obstacle needs an item, min/max ranges for position (degrees ahead of the player), movement speed and lifespan, plus scale, indicator, reappearance, jump and projectile settings, so levels can define cannons and their shots.

The level data already declares GameElements holding an array of elements, next to the other serializable settings classes, but the type for one obstacle is missing. LevelBuilder rolls a value between two bounds for each ranged setting, so I model position, movementSpeed and lifespan as two-element float arrays, [min, max], and reuse the existing Scale, Indicator, Reappearance and Jump classes. Projectile settings are an existing class too: cannons need them so the projectile spawner can fire shots.

I initialise every array and nested object in the field declarations rather than leaving them null. If the loader builds the object first and then copies in only what the file contains, which is probably the case, a level that leaves out a section still yields a usable object with zeros instead of a null that LevelBuilder would have to guard against. LevelBuilder still needs a look to make sure it reads the projectile settings and passes them on. A test should load an element that gives only an item and check that every range has two entries and every nested section is non-null.